The byte-array comparison ignores its length argument and compares trimmed hex text, so arrays that differ only in leading zero bytes compare equal, and some pairs sort against their byte order. Comparison should cover only the first len bytes and follow byte order.

Right now the method turns each whole array into dashed hex text and strips leading '0', 'x', 'X' and '-' characters before an ordinal, case-insensitive compare. Because of that trimming, {0x00, 0x1A} becomes "1A" and equals {0x1A}. Ordering breaks too: {0x00, 0xFF} trims to "FF", {0x01} trims to "1", and so the first sorts after the second even though its first byte is smaller. The len parameter is never read.

I'll keep the string approach but drop the trim and format only the first Math.Min(len, array length) bytes. Each byte is always two hex digits, with a dash between bytes, so the ordinal text order matches byte order, and a shorter prefix sorts first. Null arrays still count as empty.

A negative len probably makes BitConverter throw. Empty arrays need a check to confirm they give an empty string.

The other CompareToEx copy and its summary need the same fix. Tests should check:
- leading-zero arrays are unequal
- {0x00, 0xFF} sorts before {0x01}
- bytes past len are ignored
- null arrays behave as empty